The default-option registration for the scoreboard is inconsistent. Most text defaults are literal strings such as "3", "Home Team" or "Period". The on/off flags are different: the selected-element thickness, control-screen and shot-clock-screen visibility, stopping the period clock when the shot clock expires, showing help after the splash, and saving window state all build their "0" or "1" by calling ToString on an integer. This makes the defaults harder to read and compare. I want these defaults written in the same literal form as their neighbours. Stored values and behaviour must not change.

In the block that registers defaults with V2OptionStore, every TextAdd call takes a string value. Most values are literals like "3", "Field Name" or "Period", or constants such as cTDShotClock. The flag-style entries produce their value with 0.ToString() or 1.ToString() instead: cTSelectedThickness, cTShowControlScreen, cTShowShotClockScreen, cTStopPeriodClockUponShotClockExpire, cTShowHelpAfterSplash and cTSaveWindowState. Nothing is broken. The conversion is just noise, and it makes these entries look as if they need something computed at runtime when they are plain strings. cTTOLsPerGame is already written as "3", so literals are the local convention.

The simplest fix is to write the strings "0" and "1" directly. I considered adding named constants for on and off, or a boolean-typed add method. That would mean either inventing an API or choosing names other code does not use, and it would reach beyond this block. Keeping TextAdd with literals matches the surrounding style and changes nothing else. There is one nuance to check: Int32.ToString() with no arguments formats with the current culture. For 0 and 1 it always yields "0" and "1", so the literals are equivalent on any locale. The comment above cTSelectedThickness says "0" means "not set", which leads to the default thickness of 3 further down. That comment still reads correctly against the literal, so it stays as it is.

No other callers need to change, because the stored values are identical. A test, if one is added, should register the defaults and assert that each of the six keys reads back exactly "0" or "1" as before. Reading code that parses these flags probably relies on those exact strings, so it is worth a quick look that nothing compares against another form.